The async server helper can stall or throw. A null connecting indicator crashes the per-frame check. The worker also holds its lock during the slow server call, and can overwrite an action that something else has already marked finished. Pending actions should complete reliably without these failures.

In the update loop, the code checks whether any actions are still waiting and whether `uiConnecting` is active before it calls `TriggerMyEvent`. It dereferences `uiConnecting` without a null check, so a missing or destroyed indicator throws on every frame where no actions are waiting. I'll add a null guard so that, when `uiConnecting` is null, `TriggerMyEvent` is simply not called from that branch. That keeps the existing meaning of the condition when the indicator is present.

In `ThreadProc`, `HandleAction` runs inside `lock (stateInfo)`. The network call holds the lock for its whole duration, which probably blocks any other code that locks the same `ActionData`, such as a timeout path. The worker then writes `rs` and `state` unconditionally, so a late response clobbers an action that is already finished. I'll run `HandleAction` outside the lock and keep only the result assignment inside it. That assignment happens only if `state` isn't already `Finished`, so the first completion wins. Whatever sets `Finished` elsewhere still needs a look, to confirm it takes the same lock. A test should finish an action before its handler returns and check that the late `rs` is discarded.